The comments on the UI helper classes, and on UIWidgetExt in particular, are plain // comments. That means the IDE shows nothing when someone hovers over or autocompletes SetHighlightSignObj, UpdateHighlight or the MakeSureScrollShowContentVertical helpers. I want these descriptions to appear as tooltips and in generated documentation. The wording and the behaviour of the code should stay exactly as they are.

Today UIWidgetExt has only ordinary line comments. There is one above the class, one above UpdateHighlight, one above MakeSureScrollShowContentVertical and one above MakeSureScrollShowContentVertical2. The compiler and IntelliSense ignore line comments, so none of these explanations reach callers. The same pattern appears in the neighbouring UI classes: Highlightable, FPSMonitor, SkillNodeInfoUnit and WorkshopOpTipPanel. I will turn each of these into a triple-slash summary block and keep the existing sentence unchanged. That keeps this a documentation-only change with no semantic risk. I considered adding param or returns tags, for example on SetHighlightSignObj, which returns the Highlightable. I am not doing that because I don't want to invent wording that nobody reviewed. SetHighlightSignObj has no comment right now, so it stays undocumented for the moment.

The other files are touched in the same pass for consistency. In WorkshopOpTipPanel I am also putting braces around the single-statement foreach bodies. That is purely stylistic: the nested if in StartFillAni and ClearFillAni binds to the same loop either way. There is nothing behavioural to test. The check is that the project still compiles. If documentation file generation is turned on, it probably needs a look for warnings about malformed XML in the comments.